The video player's playlist crashes in two situations. The playing-item speaker flag throws when the current file isn't in the list, and it flags the wrong row once the grid is sorted. Random playback throws when a shuffled path has been removed from the playlist. Playback should carry on correctly in both cases rather than crash.

SetSpeakerIcon takes its index from GetPlayingDataIndexFromGridControl and writes true into column 0 (the IsPlay flag) of _tempPlayList.Rows at that index. That breaks in two ways. The lookup returns -1 when no row matches the current file, so the indexer throws. It also returns a position in grid order, which only lines up with table rows while the grid is unsorted. I'll switch to GetPlayingDataIndex, which I expect gives the index in table order; its exact behaviour still needs a check. I'll also skip the write when the index is negative, so a missing file just leaves no row flagged.

In the random-play loop, index walks playList.Rows looking for the FilePath stored at _RandomPlayList.Rows[_currentRandomIndex]. If that path is no longer in the table, index reaches Rows.Count and playList.Rows[index] throws. Clamping the index or skipping one entry would leave a stale shuffle behind. So when index is at or past Rows.Count, I call MakeRandomList to rebuild the shuffle from the current table and continue the loop.

Tests should cover three things: a sorted grid flags the right table row, an absent current file leaves every flag false, and deleting a queued file during random play moves on to a file that still exists.